Each boss pattern in PixelPatterns (testBoss, chariot, radiance, blade, galaxy) repeats the same setup by hand: spawn a type-5 leader with a movement id, optionally give it movement values, build the ship around it with spawnBoss at 100 health, then activate it. The copies can drift apart, and adding a new boss means copying the boilerplate again. I want that sequence written once and shared by all five bosses, so each pattern only states what is unique to it: its movement, its movement values if it has any, and its shape. The game should behave exactly as it does now.

Today every boss coroutine opens by calling lonePix.spawn(5, pos, dir, move). Some then call leader.setMVs with a float array: testBoss, chariot and radiance do, and blade and galaxy do not. After that, each builds its Vector2[][] shape, calls spawnBoss(pos, dir, data, leader.p, 100f), calls leader.activate() and ends with yield break. The only things that really differ are the move id (5, 113, 5, 19, 0), the optional movement values, and the data grid. Everything else is copied five times.

My plan is one private coroutine, boss, that takes pos, dir, the move id, a float[] of movement values that may be null, and the data grid. It does the spawn, runs setMVs only when the array is not null, then calls spawnBoss with 100f and activates the leader. Each pattern then builds its grid and returns boss(...). That moves the spawn call to after the grid is built, which looked like a risk at first. But the grid is made only of Vector2 values and the `blank` field and never reads the leader, so building it earlier changes nothing. The movement values also use only pos and dir, so they can be computed at the call site.

One change in form matters. The pattern methods stop being iterator blocks once I take out their yield break, because they just return the IEnumerator that boss produces. Even so, spawning is still deferred until the first MoveNext, since boss is itself an iterator. Whoever starts these coroutines should still see the same lazy behaviour. Building the grid now happens eagerly when the pattern method is called, not on first iteration. That is harmless, because it has no side effects.

I also thought about keeping the spawn at the top of each method and only sharing the tail, from spawnBoss to activate. That would still leave two pieces of repeated code per boss and split the setup across two places. Passing the movement values as nullable keeps blade and galaxy as simple as the others. It also copies exactly what they did before: leaving setMVs uncalled. Passing an empty array instead could behave differently inside setMVs. The health stays fixed at 100f for everyone, as it is today. I'll keep the comments that explain each boss's movement next to the call that now carries those values, and keep the prong-pixel note on blade.

I have to check the exact floats: testBoss keeps {pos.x + dir.x*4f, pos.y + dir.y*4f, 2f, 40f, 1f}. Radiance keeps its 7f offset and 45f hold, even though its comment says 40 seconds. I won't change that mismatch here. Chariot keeps {2.5f, 1.5f, 10f}. Nothing outside this class should need to change, because the method signatures stay the same. Still, I should probably look at how these patterns are dispatched, to confirm nothing relies on them being iterator methods themselves.

To test it, each boss should spawn a leader with the same move id and the same movement values as before. setMVs should not be called for blade and galaxy, spawnBoss should get the same grid and 100f, and activate should run once, only when the returned enumerator is first advanced. A quick play-through of each boss pattern would show that the movement and shapes are unchanged.